Cloning a template currently hands back a loosely typed object. Every caller in the validations manager has to cast the result back to `Template` or `OnlineTemplate` with `as`. If a clone ever came back as the wrong type, the cast would quietly yield null, and the failure would only show up later as a null reference somewhere unrelated. I want cloning a `Template` to give a `Template`, and cloning an `OnlineTemplate` to give an `OnlineTemplate`. The compiler should enforce this, so the casts can go and type mistakes appear at build time.

Today every clone site in this control follows the same pattern: call `Clone()`, then `as Template` or `as OnlineTemplate`. Examples are the previous-template serialization, the reload path that runs `vm.LoadTemplate(...).Clone()`, the save path that builds `clonedTargetTemplate`, and the two create paths that clone the result of `CreateTemplate()` or `CreateOnlineTemplate()`. The result is then used straight away, through `otclone.Clean()`, `clonedTargetTemplate.description = description`, `PrepareTemplate(t)` or `templateList.ReplaceTemplate(...)`. A bad `as` therefore turns into a crash a line or two later, far from the real cause. The cast also hides intent: the reader cannot tell whether a non-template result is expected.

The root of this is the return type of `Clone()` on the template classes, probably an `object`-returning `ICloneable`-style method. The cleanest fix is to make `Clone()` on `Template` return `Template`, and have `OnlineTemplate` override it to return `OnlineTemplate`. Then every call site here can drop its cast. I prefer that to the other option this code suggests, which is swapping `as` for hard `(Template)` casts. Hard casts would fail sooner, but the check would still happen at runtime, and the clutter would stay in every caller. A covariant override needs a C# version that supports covariant returns, so I need to check the project's language version. If it is older, the alternative is a typed clone on each class plus an explicit `ICloneable.Clone` that forwards to it. I also need to confirm that `OnlineTemplate` derives from `Template`, since `templateList.Add(t)` takes an online template here.

The other template sites need the same treatment. `currentTemplate = tempCurrentTemplate as Template` only loses its cast if `tempCurrentTemplate` is already typed as `Template`, so I need to check its declaration. The same goes for `loadedTemplate`, whose type now comes from the `Clone()` call on `LoadTemplate`'s result. Anything outside this control that calls `Clone()` on templates and casts the result should be updated too. Any code that still relies on the untyped `ICloneable` contract should keep working.

Tests should pin down three things. Cloning an `OnlineTemplate` through a `Template` reference still produces an `OnlineTemplate`. A clone is a distinct instance. Calling `Clean()` or changing `description` on the clone leaves the original unchanged, which the save path depends on so that a failed `UpdateTemplate` leaves the displayed template intact.